The Paddle (飞桨平台) machine-learning device doesn't build against the current MachineLearningBase. It is also registered under the wrong device-attribute type. It should compile, appear alongside the other devices, and keep running detection through its existing paths without needing an image-queue loop.

PaddleDriver derives from MachineLearningBase but implements neither CheckImage nor CheckImageWithTimeout. Those are probably abstract in the base, so the class fails to compile. Nothing in this code hands the driver a queue of images to loop over. Detection goes through RunMLDetectionSync/Async and Run, so the loop versions have no real work. I could make them throw NotSupportedException, but a generic caller that invokes them on every MachineLearningBase would then fail. Empty overrides cost nothing. The attribute currently says EnumHelper.DeviceAttributeType.Driver. It should say Device so the platform is treated as a device. I still need to check how other MachineLearningBase devices are tagged and how the scanner filters by this type.

The rest of the build needs fixing too. The segmentation and Mask tools need their own Run overrides, and the tool base needs Load, Close and NewDetail. Log calls must use LogLevel.Information instead of Info. A test should confirm three things: the driver is discovered under the Device type, calling CheckImage and CheckImageWithTimeout returns immediately with no side effects, and detection through Run still produces results.